The agent's named pipe server misbehaves in three ways. When the service restarts, the old accept loop keeps running next to the new one, so two loops compete for the pipe. The 30-second connection timeout does nothing, because a host that connects and never writes can still hold the only pipe instance indefinitely, and stopping the server doesn't interrupt that read either. For an RPC the agent doesn't know, the host gets its own request echoed back instead of an error response. Each loop should serve only its own run, stalled reads should end on timeout or stop, and unknown RPCs should get a proper error reply.

ServerLoop runs while Running is true and checks nothing else. A restart replaces _cancelToken, but the old loop never sees that, so it keeps accepting connections next to the new loop. The exception path does check _cancelToken == null, but that only catches a full stop, not a swap to a fresh source. I'll have the loop capture its own token from _cancelToken when it starts. It then exits when Running is false or when that captured token is cancelled. The post-exception check and the Task.Delay will use the same captured token, so a restart or a stop ends the old loop during its delay. Reading _cancelToken again on each pass would follow the new source, which is exactly the bug.

The timeout is not enforced. _timeoutToken is created and CancelAfter is set to 30 seconds, but ReadAsync is called with no token, so nothing watches the timer. I'll pass _timeoutToken.Token into ReadAsync. I'll also create the timeout source linked to _cancelToken.Token, so that stopping the server cancels a read that is still pending. Once the read takes a token it can throw OperationCanceledException, and TaskCanceledException is only its subclass. The existing catch would miss that case, so I'll catch OperationCanceledException and return as before. DisposeTimeout at the top of each pass probably still disposes the linked source properly, but I want to confirm that, since a linked source holds a registration on the parent token.

The default branch of the RPC switch builds an AgentMessage<ErrorResponseRPC> for messageGeneric.Transaction and then drops it, and sends messageBytes back unchanged. The intent was clearly to reply with the error. I'll pass the constructed message to WriteSuccessResponse in place of the raw bytes. I still need to check that WriteSuccessResponse takes a typed message as well as a byte array, and serialises it the way the other branches expect. The doc comment on SendToAgent in the message service says unknown RPCs are answered by echoing, so it has to say they get an ErrorResponseRPC instead.

Tests should cover four things. First, after a restart only the new loop accepts connections. Second, a client that connects and sends nothing is dropped once the timeout passes, and the next client can connect. Third, stopping the server during a pending read ends that connection at once. Fourth, an unknown RPC gets an ErrorResponseRPC carrying the request's transaction, not the original bytes.